The sink helper for waiver events can receive every IWaiversEvents callback from the COM source, but it has nowhere to keep the handler a .NET subscriber registered or the connection cookie it was given. As a result, waiver events cannot reach managed code, and the connection cannot be cleanly torn down when a handler is removed. The same gap exists for tag and section events. Subscribers should be able to attach a handler to any single waiver event, receive only that event with its arguments, and later detach it without leaking the connection.

IWaiversEvents_SinkHelper is a sealed partial class that implements IWaiversEvents and carries one documented handler method per event, starting with AfterCreateObjectWithDictionary. Those methods are what the COM source calls through the connection point. As it stands, the class has no per-instance state at all: it has no record of which managed delegate it should forward to and no record of the cookie the connection point returned on advise. A sink like this cannot do its job without both.

The usual shape for a connection-point sink is one helper instance per subscribed delegate. The event provider creates the helper, calls Advise, stores the returned cookie on the helper, and puts the subscriber's delegate into the matching slot. On removal it walks its helpers, finds the one whose slot holds the delegate being removed, and calls Unadvise with that helper's cookie. So I am adding an int m_dwCookie and one delegate field for every event on the interface. That covers the After and Before variants of Create, Delete and Modify for ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText and Waiver. Each field is typed with the matching IWaiversEvents_*EventHandler delegate, and each is named m_<Event>Delegate.

I am keeping these as plain public fields rather than wrapping them in properties or a dictionary keyed by event name. The provider side of this pattern assigns and compares these slots directly by name, so fields match what it probably expects. Properties would add nothing here, and a dictionary would lose the static typing that ties each slot to its delegate signature. I still need to check the provider code for the exact field names it uses so the two sides agree.

The delegate types do not exist yet, so they have to be defined in the same namespace alongside this change. Each one must mirror the interface method it serves. For example, the Create events take the object through an interface-marshalled parameter, the Delete events take ObjectId and HostKey as BStr strings, and the Modify events take the object plus a PropertyName string. Each delegate is marked ComVisible(false), since it is only a managed-side type. ITagsEvents_SinkHelper and ISectionsEvents_SinkHelper have exactly the same gap and need the same set of fields against their own delegate types, with Tag and Section in place of Waiver.

There are a few edge cases to handle. Because each helper serves only one subscription, all but one of its delegate slots stay null, while the COM source may still call every method on the interface. Every handler method must therefore check its own slot for null and return quietly instead of throwing back across the COM boundary. The cookie stays at its default zero until Advise returns, so Unadvise should only ever be called with a value the connection point actually issued.

A test should subscribe a handler to one waiver event, such as AfterDeleteWaiver, and raise several different events from the source. It should confirm that only that handler fires and that it receives the ObjectId and HostKey it was sent. The test should also raise an event with no subscriber and confirm nothing is thrown. Finally, it should remove the handler, confirm the connection is released using the stored cookie, and confirm further raises no longer reach it. The same checks are worth repeating for tags and sections.